In the contact export, the local variable that holds the second value of a Lotus contact's multi-value PhoneNumber field is called "_Other". That name suggests an "other" phone type, and it sits beside strOfficePhoneNumber2 as the second number of the same field. Give it a name that says it is the second PhoneNumber entry. Exported values must stay exactly the same.

Right now the code reads PhoneNumber from contactsDoc with GetItemValue, takes index 0 as strPhoneNumber, and only when the returned array has more than one element does it take index 1 into strPhoneNumber_Other, which otherwise stays an empty string. That value then goes into the long constructor call right after strOfficePhoneNumber2. The "_Other" suffix reads like a distinct "other phone" category. Other variables near it, such as strPhoneNumber_10 and strPhoneNumber_6, use an underscore suffix for separate Lotus items, so "_Other" looks like it could map to a PhoneNumber_Other item. In fact it is simply the second value of PhoneNumber, the same pattern that strOfficePhoneNumber2 probably follows. I'm renaming it strPhoneNumber2 so the two match.

This is a local rename only. The declaration, the assignment inside the Length > 1 guard, and the one use as an argument all change together, and the argument keeps its position. Because of that, the receiving parameter and the output column are unaffected. It would be tempting to rename the target parameter or column too, but that belongs to other code and would change output, so I'm leaving it alone. Nothing else in this method uses the old name, so no other edits are needed. A test should check that a contact with two PhoneNumber values still puts the second value into the same slot, and that a single-value contact still passes an empty string there.